The invite-friend screen builds its friend list once and then stops listening for friend list updates, so friends who come online or change afterwards never show up. The list should follow every update without ever showing duplicate rows.

Today `RefreshFriendList` removes itself from `DowManager.OnReceiveFriendListOnlineEvent` the first time it runs. Because `Start` also calls it, the list is built exactly once. That was done on purpose: the method only appends rows for `GameInfo.Friends`, so a second call would stack a duplicate set. The cost is that the screen shows a frozen snapshot. Keeping the one-shot unsubscribe and patching individual rows would mean matching rows to friends, and that is more than this screen needs.

I'll make the method idempotent instead. It will destroy every row in `m_FriendObj`, clear the list, then rebuild from the current friend list. Then both `Start` and every event can call it safely. `Destroy` is deferred to the end of the frame, but clearing `m_FriendObj` right away keeps the bookkeeping correct. Whatever per-row state exists is probably lost on each rebuild, and that is acceptable here. Since the handler now stays subscribed, I still need to check that it is removed when the screen goes away. A test should fire the friend list event several times and check two things: the row count always equals the number of friends, and a newly added friend appears.